Every test that opens a scene gets its own save folder in the system temp directory, named game-test- plus a GUID. Nothing ever deletes these folders, so each run leaves clutter behind. Each test's folders should be removed when that test finishes.

Today Scenes.NewSaveFolder only builds a path under Path.GetTempPath() with a fresh GUID and hands it back. Nobody records which folders were made, so nothing can clean them up. I'll keep a static list in Scenes. NewSaveFolder adds each path it creates. A RemoveSaveFolders method deletes each folder that still exists, recursively, and then clears the list. Checking Directory.Exists first matters, because a test may ask for a folder that the host never actually writes.

To run the cleanup after each test, I'll use xUnit's per-test Dispose rather than a collection fixture, since xUnit creates a fresh class instance for every test. I'll add a small abstract SceneTest base that implements IDisposable and calls RemoveSaveFolders. SdkTests, StartSceneTests, SecretaryTests, PlaySceneTests, WorldTests and DayTests will derive from it. A static list is fine here only because test parallelization is already disabled for the assembly. A test should check that no game-test- folder is left after a scene test finishes.